TryParseLength reads a length string with a unit suffix, but its body does not state plainly what it does. The string suffix checks and the final NaN test go through opaque helpers, StringEndsWith.Invoke and DoubleCheck.Run. Anyone reading it has to chase those helpers to learn that they only wrap ordinary string and double operations. I want this parser to read as plain C# while its parsing results stay exactly as they are. This is part of a wider readability cleanup in the namespace.

Today TryParseLength trims and lowercases the text. It then tests three suffixes from StringTable through StringEndsWith.Invoke, strips the matched suffix with Substring and parses the rest with double.TryParse. On failure it falls back to a ConstantTable value. The return value is DoubleCheck.Run(value) compared against a ConstantTable flag, and the doc comment names DoubleCheck as the sole source of the return value. These helpers have opaque names. Judging by how they are used, StringEndsWith.Invoke(text, s) is probably text.EndsWith(s) and DoubleCheck.Run is probably double.IsNaN, but I should confirm both before swapping them in.

I am replacing the helper calls with direct calls to text.EndsWith and double.IsNaN. I am not restructuring the method. The string and constant table lookups, the Substring offsets and the fallback constants all stay untouched, so results remain identical. The one behavioural thing to watch is culture. Plain string.EndsWith(string) is culture-sensitive, so I need to check that the helper did the same comparison. If it did not, a suffix match could change in unusual locales. The lowercasing before the checks stays as it is. The doc comment has to be updated so that it names double.IsNaN instead of DoubleCheck.

The same cleanup is happening in related files: label lookups become indexers, XML helper calls become LocalName, NamespaceURI, AppendChild and similar, and clock helpers become Stopwatch and Monitor calls. A test should run each of the three suffixed forms, each with valid and unparseable numbers, plus an input with no recognised suffix. It should check that the output value and the return flag match what they were before.